When a note gets added by the story, or a save is loaded, before the notebook has ever been opened, the notebook's note buttons and area tabs can be missing or stale. It should list every found note under its area tab no matter when the notes arrived.

The lazy initialization in the notes screen collects _noteButtons from NoteButtons and _categoryButtons from NoteCategoryButtons using GetComponentsInChildren<Button>() with no argument, so Unity only returns buttons on active objects. AddNote and Load can run while the notebook is closed. When they trigger initialization, inactive buttons are skipped and the lists come out short. After that, DisableButtons and UpdateCategoryButtons act on partial lists. Passing true to include inactive children fixes this at the source. Re-running initialization on every open would also work, but it would rebuild _noteEntries and drop notes that were already added. The same problem likely shows up in the hints screen's Awake, where the reveal button's Text may already be hidden by a load. That lookup needs includeInactive too.

A test should add notes for two areas through the story while the notebook is closed. It should then open the notebook and check that there is one tab per area, labelled Garden and Lake, and that a note opens from the list. A lore note read in the world should also register as found. Moving the Thing helper into the shared window test base lets these notes tests use it.